The interop structs for a result update, a new test step and a step update can only be built field by field from already converted parts, so anyone sending a ResultUpdateRequest, StepCreateRequest or StepUpdateRequest to the native store has to repeat the same conversion each time. Each of these structs should be buildable directly from its managed request. Optional parts that are null must stay empty. In particular, a result update without a status must leave the stored status unchanged rather than clearing or resetting it.

Each of SharedResultUpdateRequest, SharedTestStep and SharedStepUpdateRequest has only a private constructor. It takes plain fields plus nullable shared structs: SharedStatus, SharedNamedValueArray and SharedStepData. Its comment says each optional part is copied into its own unmanaged block or left as IntPtr.Zero. That constructor is the right place for the allocation, but nothing maps the managed request types onto it. So I want a public constructor per struct that takes the managed request and chains to the private one with this(...). Making the private constructors public would push the null checks and nested conversions onto every caller, and the conversion would drift between call sites.

The core of the mapping is null handling. For Status, Inputs, Outputs and Data, a null managed value has to become a null shared struct, so the private constructor stores IntPtr.Zero. For a result update, that zero is what tells the native side to leave the stored status alone, and I will say so in the doc comment. A non-null value wraps the managed object through the shared struct's own constructor. These probably exist for Status, the named value arrays and step data, but I should confirm. The conditional expressions need an explicit cast to the nullable struct type or they will not compile. Scalars, strings, Keywords, Properties and FileIds pass straight through, and the private constructor handles them as it already does. SharedStepUpdateRequest has no ParentId, so its mapping skips it while keeping the remaining parameter order aligned.

A test should build each struct from a request with every optional part null and check that the pointers are IntPtr.Zero. It should then build one with every part set and read the values back from unmanaged memory. Finally it should dispose the struct and check that the memory is freed without error.